The product data code, and the classes around it, do not follow the project's coding conventions. They use an `s_` prefix on statics, object-initializer syntax, `internal` members and `readonly` lists. The code should be brought in line so the codebase reads uniformly, and shop behaviour must not change.

ProductData currently keeps its rows in `s_rows` behind a `Rows` property that calls `Helper.ReadRows("products")` on first access. `GetCoinProducts` and `Find` read through that property. The products it returns are built with object-initializer syntax. Both the `s_` prefix and the initializer form go against the conventions I'm aligning to. So I'll hold the rows in a plain `m_rows` static field initialised directly from `Helper.ReadRows`, and assign `productId` and `formattedPrice` on separate statements. The same conventions apply in the UI product item, CharacterManager (`s_ticker`, `readonly`, `internal`) and RoomOrderLogic.

Dropping the lazy getter moves the read to type initialisation. The rows are no longer read on first use. This is probably fine, because every member here needs them anyway. However, a failure in `ReadRows` would now surface as a type-initialisation error. A null result would also stay null instead of being retried on the next access. I need to check `ReadRows` for both cases. A test should confirm that `GetCoinProducts` still returns rows in file order, with the id from column 0 and the price from column 4, and that `Find` still matches on column 0.